The translation manager now lives in Dradario.Bribera.Translation rather than Dradario.Isupos.Translation. The receipt-printing slips, including the drawer-opening slip, still call it through the old Isupos path. That breaks the build and leaves their Swedish strings untranslated. The slips should use the relocated manager again.

The drawer-opening slip's print handler draws "--- LÅDÖPPNING ---" through Isupos.Translation.Manager.Tr, resolved relative to the Dradario.Isupos namespace. Since the manager moved to Dradario.Bribera.Translation, that reference no longer points at anything. The bootstrap is switching the code that sets LanguageName and calls Load() to the Bribera manager, so the slip has to read from that same manager. I could spell out the full Dradario.Bribera.Translation.Manager path, as the control box code does. For the printing files I prefer a using alias named Translation, so each call becomes Translation.Manager.Tr and only the namespace part changes.

The same change is needed in the test-print slip and the no-receipt slip, and probably in other slips I still need to check. The alias name could clash with another type or namespace called Translation in that scope, so I have to check that the build resolves it cleanly. A test should print this slip after the language has been set and loaded, then confirm the heading comes out translated.